Pausing a film in the smash player's video player does not reliably freeze it. After Pause, the reported seek position or the displayed frame can keep moving as frames run. A paused film should stay in the pause state and hold both its position and its picture.

The test file already covers loading and playing media. There is a test that a tone loads in the audio element's player and plays to its end. Nothing pins down pause behaviour for video. The likely cause is on the playback side and still needs a look: the player loop driven by PlayerLoopHost.RunFrame probably keeps advancing SeekTimeMs, or keeps decoding and pushing frames, after Pause. That fix lives in other files. This test guards against it.

The test plays media.Film until SeekTimeMs passes 300, then pauses. It records the position and the current pixels. It then runs 30 frames with short sleeps so real time passes. It asserts that CurrentStates is mpsPause, that the paused position lies within 300–900, that SeekTimeMs equals the recorded value exactly, and that the pixels are unchanged. The exact equality is deliberate: any drift, even small, means the clock is still running. The pixel comparison catches frames that change even while the reported time holds.